Sorting a list by a column does nothing here. The saved sort key does not match any pattern, so no ordering is applied. Sorting should pick the right column and direction so that the lists sort the way users ask them to.

The stored sort value is a pattern key followed by a trailing 1 or 2. The regex splits it into a key and a direction. This code then looks for the pattern whose unifiedAuthenticationGuid equals that key. ItemOrderInit writes the value, and it writes the pattern's eName, not its GUID. So the key never matches, i1 stays empty, and no ordering is set. The fix is to compare against eName, so the lookup uses the same identifier the writer uses. A sibling list has the same bug, matching on displayName. It needs the same eName comparison, and both places should stay consistent.

If the value does not end in 1 or 2, the match fails and group 1 is empty. Normally no pattern matches then, and nothing is ordered. A test should check that "dueDate2" picks the dueDate pattern with descending order 2. It should also check that a value without a trailing direction leaves the query unordered.